The actions on this home-style view (registering a client, opening the plan overview, sending an invitation, and going to the full-screen video player) push their next page directly on `App.Master.Detail`. That does not reliably open the page inside the detail area. Each action should open its page on the detail's own navigation stack, with back navigation working. The same should hold across the other views that navigate from the detail.

Today every one of these handlers calls `App.Master.Detail.PushAsync(...)`. The handlers are the register-client one that sets the back-arrow header before pushing `contactAdd`, the `PlanOverviewPage` branch, the `SendInvitationPage` handler, and the video branch that pauses playback and opens `FullScreenVideoPage` at the current `Seek`. That call only works when `Detail` is known to be a `NavigationPage`. Since `Detail` is probably typed as a plain `Page`, this is fragile or does not compile. I want to go through the page's `Navigation` property instead, so the push lands on whatever navigation stack hosts the detail.

A cast like `((NavigationPage)App.Master.Detail).PushAsync` also appears in the codebase. I prefer `Detail.Navigation.PushAsync` here because it does not hard-fail with a cast exception when the detail's concrete type changes. It does still assume the detail is wrapped in a navigation page; how `GoHome` and the master set `Detail` still needs a look. The existing `try`/`catch` blocks and the animated flags stay as they are. The login/register start view needs the same treatment for its pushes of `LoginPage`, `AccountInfoPage` and `ForgotPasswordPage`. A test should check that each action leaves the expected page type on top of `Detail.Navigation.NavigationStack`, and that the video page receives the current seek position.